From the ranked menu there is no way to choose which maps the matchmaking queue may pick. The player's queue map pool lives on the server, but nothing in the menu lets them view or change it. A map-pool entry is wanted next to the queue option, so players can shape the maps they get matched on.

Today the ranked menu in OuiRanked adds the queue item and then goes straight on to the casual-mode button, so the queue has no map-pool setting at all. The server already keeps a per-player pool and sends it back in its "connected" reply, and the client probably holds it in Generation.MapPools.Mine. What is missing is a button that opens the existing MapPoolMenu in a queue mode and sends the exclusions back to the server. I would call it through CelesteRankedModule.Client.SendSetMapPool rather than save anything locally, because the server is where the pool is stored.

I pass a copy of Mine (ToList) so the menu's edits don't change the cached set before the server confirms them. The button goes right after the queue item so the two read together. Its label needs a dialog key, RANKED_SETTING_MAP_POOL. A flow test should open the menu, exclude a map and check that the set-map-pool message goes out with that exclusion.